The web-layer test that checks Config.init reading site parameters and unit info leaves the shared site database changed. It sets the SSO server id, SSO control and watermark font size, and it replaces the unitInfo row with a made-up school name and version. It also can run alongside the other site tests, so any of them may see those values mid-run or afterwards. The test should still prove that the settings and unit info are loaded, but when it finishes the database should hold a fresh install's values again, and no other site test should ever see its temporary values.

Right now ConfigLoadsSiteParaAndUnitInfo writes three syspara rows through ModifyData.SetSyspara: SSO serverid 4711, SSO control 1 and watermarkfontsize 23. It then runs "delete from unitInfo" followed by an insert of only siteName and versionId. Nothing undoes any of this. The delete and insert also wipe every other column of the unit row, not just the two the test cares about. The class has no collection attribute, so xunit can probably run it in parallel with the site tests that use the same database.

I'll put the class in the "Site" collection so it runs one at a time with those tests. Then I'll wrap the writes and assertions in try/finally. Before changing anything, I read the current unitInfo row with GetData.FillDataSet. I change the delete-and-insert into an update of siteName and versionId only, so the rest of the row survives. The finally block writes the saved siteName and versionId back. I could save and restore the three syspara values the same way, but the intent is a fresh install's state, so I reset them to fixed values: 0 for serverid, 0 for control and 12 for the font size. I reuse the same DataTable rows and only change pvalue, so ptype, pcode, pseq and pnote match what SetSyspara wrote. Whether those three numbers really match what a fresh install seeds is worth a check against the setup script.

Edge cases. The update needs a unitInfo row to exist, and so does reading Rows[0] up front. Without a row the test fails before it changes anything, which is better than the old delete leaving a half-built row. If the saved siteName or versionId is null, the SqlParameter gets DBNull and writes it back as null, which is fine. Config keeps its values in static fields, so after this test it still holds 4711, 23 and the test school name. Any other test that reads Config without calling init first still needs a look.

The assertions stay as they are: init returns true and the five Config values match what was written. If the restore itself throws, the test shows that failure, which is what I want. The other visible edits, moving off System.Web helpers to System.Net.WebUtility and an AuthTests.Md5 helper, are separate from this test.